Camera sets stop loading correctly on machines whose system locale uses a comma as the decimal separator, such as German or French settings. The camera XML stores numbers like sensor and tripod positions and zoom start, end, time and delay with a period. On those machines the values either fail to parse or come out wrong, so the race camera is placed and zoomed incorrectly or the set fails to load. The numbers in the camera data should read the same way on every machine, whatever the user's regional settings.

When a camera set loads, RaceSensorFast looks up the cameraSet node by id. It reads the sensor's x, y and z into sensorPosition. It reads zoom start into zoom, zoomValue and startZoom, then reads end, time and delay. It also reads the camera position into tripodPosition. Every one of these goes through float.Parse with a single argument, so each uses the thread's current culture.

That is the cause. The XML is data written with a period as the decimal separator, but single-argument float.Parse uses the user's regional settings. On a comma-decimal culture the period is not the decimal separator, and a value like "0.5" either throws a FormatException or comes back wrong. This is probably where the misplaced tripods and broken zoom come from. The data format is fixed and the locale is not, so the parse has to name a culture.

I'm passing CultureInfo.InvariantCulture to each float.Parse call and adding the System.Globalization using. I considered setting Thread.CurrentThread.CurrentCulture to invariant at startup. That would touch every string conversion in the game, including anything shown to the player, and it depends on which thread runs first, so I'm not doing it. A shared helper that reads a float from a node would cut down the repetition in these long cast chains. But the other readers index nodes differently, some by InnerText and some by attributes. Passing the culture at each call is the smallest change that anyone can check by eye, and it leaves the structure of each reader alone.

The same pattern appears elsewhere, so those places change too. RaceSensor parses position, rotation, zoom start, end, time and delay. It also parses the end, time and delay attributes of each setN node when auto zoom is off. RaceCameraZoomAssist parses end, time and delay before calling updateMidstreamZoom. All of these get the invariant culture. The bool.Parse calls for auto and sticky do not depend on culture and can stay as they are. Other float.Parse, double.Parse or ToString calls on this XML path elsewhere in the project still need a look.

Edge cases: with the invariant culture, a file hand-edited on a comma locale that uses "0,5" will no longer parse as a half. It may throw or give a wrong number, but that file was never valid data, so the period stays the rule. Negative values and integers without a fraction still parse as before. Missing nodes still produce null references, as they do now, and this change does not touch that behavior. The order matters in RaceSensorFast: zoomDelay has to be set after startZoom and endZoom because its setter resets the delay timer and canZoom, and that order stays the same.

A test should set the current culture to something like de-DE and then load a camera set whose values have fractional parts. It should check that sensorPosition, tripodPosition, startZoom, endZoom, zoomTime and zoomDelay match the XML exactly. The same check should cover the RaceSensor settings Hashtable, including the setN entries, and the values passed to updateMidstreamZoom. It is also worth running the same file under en-US to confirm both cultures give identical results.